The serializer for the behaviour-tracking enums still refers to member names that `GameBehaviorType`, `PlayerBehaviorType`, `PlatformType` and `ServerBehaviorType` no longer declare. Examples are `Guanka`, `UIClickBtn`, `TongQian` and `PC`. The project cannot build against the current enum definitions, so none of these values can be saved or loaded.

The serializer should name the current members: `REGISTER`…`RECEIVE_CMD`, `GBT_None`…`GBT_Lesson`, `PBT_None`…`PBT_Keyboard` and `PLATFORM_Unknown`…`PLATFORM_ANDROID`. The wire codes each enum accepts must not change, so existing peers and stored data keep working.

Today this serializer handles four enums with explicit switches. The writers compare against named members and write `(int)member`. The readers map literal integers back to members and call `ThrowEnumException` for anything unlisted. `ServerBehaviorType` also appears inside a oneof read, where the comment says 0 is rejected and numbers such as 6 or 104 throw. Every member named in those switches is from an older vocabulary, for example `Guanka`, `Evolution`, `UIClickBtn`, `Crash`, `TongQian`, `HuodechenghaoID`, `Mac` and `TablePC`. The enums now probably declare a different set of names, so each case label and each assignment fails to resolve.

The fix is to rename each member and keep every numeric code as it is. For `ServerBehaviorType`, the codes 1–5, 100–103 and 200 map in order to `REGISTER`, `LOGIN`, `LOGOUT`, `CREATE_CHARACTER`, `ONLINE_COUNT`, `CONSUME_RMB`, `CONSUME_MONEY`, `PAY`, `CONSUME_HONOR` and `RECEIVE_CMD`. `GameBehaviorType` keeps codes 0–6, `PlayerBehaviorType` keeps 0–3 and `PlatformType` keeps 0–6, each taking the new names in declaration order. The same mapping goes into three places for `ServerBehaviorType`: the oneof block, the standalone writer and the standalone reader. That way the three cannot drift apart.

I could collapse each switch into a plain cast in both directions, which would survive future renames. I am not doing that, because the switches are what enforce the accepted-value set. A cast would let 0, 6 or 104 through as undefined enum values instead of throwing, and the comments in this file say rejecting those is intended. Keeping the explicit cases also matches how the neighbouring serializers are written.

The writers depend on `(int)` of each member, while the readers depend on literals. If the new enum declarations assign different underlying numbers, a value could be written as one code and fail to read back, or read back as a different member. I need to check that `REGISTER` is really 1 and `RECEIVE_CMD` 200, and likewise for the other enums. The mapping is positional, so a stored 5 for `PlatformType` now decodes as `PLATFORM_IOS`, and a stored 4 as `PLATFORM_OSXEditor`. I should confirm that this matches what senders are actually putting on the wire.

The same rename pass probably has to reach the other serializers that touch these enums. The `gameBehaviorType` and `playerBehaviorType` field readers elsewhere already use `GBT_None` and similar names. The same sweep covers `IconAtlasType`, `PawnMainType`, `SkillTarget` and `MissionType`. `SkillTarget`'s code layout is also shifting there, so its writer and reader must stay paired. Any other references to the removed member names across the project still need a look before the build is clean.

A test should round-trip every member of all four enums and assert that the written integer equals the literal its reader expects. It should also confirm that rejected inputs still throw. For `ServerBehaviorType` that means 0, 6 and 104, both as a standalone value and inside the oneof. For `GameBehaviorType` and `PlatformType` it means 7, and for `PlayerBehaviorType` it means 4. Finally, writing an out-of-range cast value should reach `ThrowEnumException` rather than emit a code.